Two small problems in the record editor. If a user opens a record and quickly switches to another, the history from the first record can arrive late and be shown under the second. And when a delete fails without any impact details, the error only lives inside the delete confirmation state, so the user may see no clear message. Both should behave sensibly.

The history loader awaits GetHistoryAsync for a given recordId and then always sets _history to the reversed list. Because it can run unawaited from OpenEdit, a slow response for an earlier record can land after the user has opened a different one, and it overwrites that record's history. The fix is to check, after the await, that _editingId still equals recordId before assigning. I prefer that over cancellation tokens because it is a one-line guard and needs no new plumbing. The pill count should probably be checked too, since it likely comes from _history. A test should open record A, then B, let A's history resolve last, and confirm B's history stays.

For delete, a failed result sets _deleteImpact and _deleteError and reopens the confirmation. When Impact is null there are no blockers to list, so the error probably has nowhere useful to show. In that case I also set _formError to the error, or to a generic "Couldn't delete — please try again." fallback. The catch block gets the same treatment when _deleteImpact is null. Tests should cover both the null-impact failure and the exception path.